LeaderboardManager carries some readability clutter. A test payload builds its world-rank entry in a variable named "blah", and FadeInListing copies currentList into a throwaway local before looping over it. I want both tidied so the code reads clearly, with behavior unchanged.

Two spots in LeaderboardManager read worse than they should. The test data setup builds a JObject holding "world" set to 1, adds it to the "ranks" JArray, and calls it "blah". That name tells a reader nothing, so I'll rename it worldRank to match what it holds. In FadeInListing, currentList is assigned to tempList and the foreach walks tempList. That is only a reference copy of the same LeaderboardElement array, not a snapshot. Iterating currentList directly is equivalent, even if something reassigns currentList during the loop.

That caveat does not matter. FadeInListing is a coroutine, and if it yields inside the loop while something else assigns a new array to currentList, the old code would keep walking the old array and so would the new code, because foreach evaluates currentList only once, before the loop starts. I don't need to check whether currentList is ever reassigned during a fade. Either way, this is pure cleanup, and a quick check that the listing still fades in and the test payload still has the same ranks entry is enough.